Several of the request methods in this namespace deserialize the server's reply into a local variable that exists only to be returned on the next line. The metadata, patches-chain and integrity-check lookups all do this. The extra variables add noise to code that is otherwise short, and one of them sits on oddly indented lines. The task is to tidy these spots so each method simply returns the deserialized response. What callers receive must not change in any way.

Each of these methods works the same way. It downloads the bytes and decodes them as UTF-8, regardless of the charset the server declares. It then calls TalnoNor.Manager.Serialize.DeserializeFromXmlString with MetadataResponse, PatchesChainResponse or IntegrityCheckResponse, stores the result in responseObj, and returns that variable. The variable is never inspected, logged or modified, so it carries no meaning. I'm going to return the deserialize call directly. This is the same kind of cleanup the rest of this pass applies: renaming kp, rd, en and statarray, dropping the redundant local timeout copy, and removing two redundant ToString calls on ex.Message.

Behaviour has to stay identical. The same type parameter goes to the same call with the same string. Any exception from deserialization still propagates the same way, because there is no try block added or removed around these returns. The surrounding null returns for the other branches stay as they are. The one wrinkle is the misaligned indentation in the metadata method, which I'll fix by putting the return on a single correctly indented line.

Tests only need to confirm unchanged results. Feeding a known XML reply should yield an equivalent response object. Malformed XML should still throw out of the method exactly as it did before, rather than turning into null.